In the touch build, opening the touch Pause screen does not keep the game stopped. The info/pause menu's hide path sets Time.timeScale back to 1 even while the game is paused, so time resumes behind the Pause screen. The game should stay frozen until that screen is closed.

Right now, when NGUI_InfoPauseMenu takes its hide branch, it moves itself off-screen and always sets Time.timeScale to 1. If that runs while the touch Pause screen is up, it undoes the pause. The tests paper over this: their Level() helper deactivates InfoScreenPauseMenu_Ref so the keyboard menu can't hold time at 1. That hides the bug instead of exercising the real scene.

I'll fix it at the source. The hide branch should only restore timeScale to 1 when GameManager_Ref.onPause is false. With that guard the menu can stay active, and Level() can go back to just LevelScene.Start(2). I still need to check that onPause is set before that branch can run and cleared when Pause closes, or time could stay at 0 afterwards. The touch pause tests, now running with the menu active, should pin down that time stays stopped while Pause(Clone) exists and resumes once it is dismissed.